Several UI test classes each carry their own copy of the phone-and-password login steps. The copies have drifted: they use different waits and timeouts, and some toggle the privacy checkbox without checking whether it is already on. Some classes also restore the screen size by hand after each test. We want one shared login, used the same way by every test class, so the login behaviour stays consistent and a fix in one place reaches all of them.

JobsCallTests has its own static LogIn. It clicks the load-test start button, then waits up to 20 seconds for the login button to appear with the version check gone. It types the phone and password, always toggles PrivacyToggle, and waits 20 seconds for UIUserMenu or UIMainExpert. After that it agrees to UIVideoPermission if that screen shows. The same flow now lives on AppTest as a protected LogIn. That version toggles privacy only when the Toggle is off and waits 30 seconds for home. JobsCallTests still needs its extra consent step, so I keep a local method that hides the base one (it needs `new`), call AppTest.LogIn explicitly to avoid recursing into itself, and keep the UIVideoPermission branch. I could drop the wrapper and add the consent step at every call site, but that would spread the step around.

The player now resets the screen size, so the Screen.width and Screen.height reset to 1920×1080 in Dispose goes. The seed-user cleanup loop stays as it is. Existing call tests should still reach the home screen, including when the privacy toggle starts out already on.